The screenshot routine that renders the update-related status states names its four windows up1 through up4. The names say nothing about which state each one shows: update downloaded and ready, the same in a narrow window, just updated, or the new version failed to start. That makes the block hard to read and easy to mix up when someone adds or changes a shot. I want the names to say what each shot captures. Behaviour, window sizes, output file names and the file list must stay exactly the same.

Right now the code builds four DeckWindow instances with make(). It calls SetStatus on each with a message and renders it through Save into a named PNG, and each result is added to the made list. The variables are up1, up2, up3 and up4. The only way to tell them apart is to read the status text or the output file name beside them. up1 and up2 carry the same UpdateReadyText("2.1.1") message at 1000×740 and 720×560. up3 shows the "바뀌었어요" message built with Ko.Euro. up4 shows the Ko.Eul failure message with the "warn" level.

I'll rename them to match those states: ready, readyNarrow, updated and failedToStart. I'm not folding them into a loop or a table of tuples. There are only four entries and each one differs a little: size, text helper, level. A table would hide those differences and give no real benefit. Reusing a single variable would also work, but separate named locals keep each shot obvious in the source. The new names must not clash with other locals in the method. anew and made sit just above, and I should check the rest of the method for any existing ready or updated.

Nothing else has to change. The arguments to Save, the file names, the status strings and the order of the made.Add calls all stay as they are. File.WriteAllLines therefore still writes 사진목록.txt with the same lines in the same order. The test that matters is that the routine produces the same set of PNG names and the same list file as before, with the same dimensions for each shot.